The window-height setup code uses a one-letter local for the gap between the error log box and the launcher button. That makes the layout arithmetic harder to follow than its comment. The variable should have a descriptive name, and the window behaviour should stay exactly the same.

Right now the sizing code stores `_buttonStartDraderexLauncher.Top - _richTextBoxErrorLog.Bottom` in a variable called `d`. It then sets `_windowHeightNormal` to `Height` minus that value minus `_richTextBoxErrorLog.Height`. `_windowHeightDebug` stays at the full `Height`, and `_windowMinSizeNormal` is built from the normal height. The comment above already calls this value the gap between the log box and the buttons, but the name `d` doesn't say that. I'm renaming it to `gap` so the code matches the comment. The same kind of cleanup is going into other places in this namespace, where names like `b`, `p`, `client3` and `selectedClient2` are being replaced.

This is a rename only. The expression, the evaluation order and every assigned field stay the same, so the normal and debug heights and the minimum size shouldn't change. I'll make sure no other code in the method reads `d`. No new test is needed. A quick manual check that the normal and debug window sizes look unchanged is enough.